The contact-listing code in the database provider refers to explorer column descriptors, custom field values, settings and the conversion helper by short names such as Explorers, Setting and Convert. Those short names probably no longer point unambiguously at the intended types, which puts the build, or the correct binding of these references, at risk. Every such reference should resolve to the GartaNia.Fundamentals.Model types and to the framework's System conversion, as intended. Contact column filling, the admin setting read and the list count outputs must behave exactly as they do today.

Today FillCustomColumnsProperties takes its columns as a GartaNiaObjectList of Explorers.ExplorerColumnDescriptor. It reads the explorer_list_include_custom_fields admin setting through Setting.SettingEnum and Setting.TypeSetting. It then either preloads custom values into a list of Explorers.ObjectCustomFieldValue or extracts them lazily on first need. It clones each column, fills the clone with this contact's values, and builds the response collections. Further down, the list-count routine reads four output parameters with Convert.ToInt32 after the connection closes. All of these names are relative to whatever is in scope inside Model.Providers.Database.

The trouble is probably that a short name like Explorers, Setting or Convert now resolves, or could resolve, to something other than the GartaNia.Fundamentals.Model or System member I mean. That could be a same-named namespace or member nearer in scope, or an added import. In VB the nearest match wins, so a bare Convert inside this namespace could bind to an unrelated Convert before reaching System.Convert. The sibling providers in this project (the form folder column filler, the case file loaders and the document alert mapper) have the same exposure with Explorers, Field, Users and Document. This suggests the cause sits in the shared scope rather than in this file alone.

I could add an Imports alias at the top of the file, or rename whatever clashes. Renaming reaches well beyond this provider and may not be mine to change. Per-file aliases would differ from file to file, and a reader would still have to check what each alias points to. Writing the full name at each type usage is verbose, but it is unambiguous. It is also local, and it matches what I am doing in the sibling files, so the whole provider layer reads the same way. For the counts, System.Convert is the smallest fix that pins the framework class.

I am keeping behaviour identical. The preload still keeps the first value for a duplicate lower-cased field name, and the lazy extraction still lets later values overwrite earlier ones. With no columns, the contact's existing response collections are still left untouched. Convert.ToInt32 on a NULL output parameter still throws on DBNull rather than returning 0. I am only qualifying it, not changing it. A few spots still use partial names: the Explorers.ObjectCustomFieldValue.LoadByObjectId and ExtractByObjectId calls, and Setting.BooleanValue inside the CType. These still need a look when I compile, to confirm they bind to the same types as the fully qualified declarations. If they do not, they need the same treatment.

Beyond this file, the form folder provider needs the same qualification for its column lists and loop variable. So does its metaFieldList, which becomes GartaNia.Fundamentals.Model.MetaForms.Field. LoadFilesByParent and LoadFileShortCutsByParent need it for their column, sorting column and metaFieldList parameters. The alert FillProperties needs HierachyItems.Organization.Document and the fully qualified Users.UserInformation.LoadById calls. The signatures have to match across callers, or generic list arguments like GartaNiaObjectList of the descriptor will not line up.

The first check is simply that the project builds with no ambiguity errors. A behavioural test should pin down that a contact with custom fields gets cloned columns, and that the original descriptors are not given its values. It should also pin down that the preload keeps the first duplicate value while the lazy path keeps the last. It should confirm that switching the include-custom-fields admin setting still changes whether values are preloaded. Finally, the four contact counts should come back from the procedure's output parameters as integers, unchanged from before.